Editing an existing custom form (BasicTable edit) leaves things broken. The rebuild can fail outright when the physical table is already gone, and it leaves the form's detail table behind. Old field definitions linger beside the new ones. The display name is written over the code-generator record's TableName, which should keep holding the physical table name. The cached form definition also survives the edit, so users keep seeing the old form. On top of that, generated tables use a collation that some MySQL-compatible servers reject. Editing and deleting a form should rebuild cleanly and take effect at once.

Right now the edit path runs a plain "drop table " plus the bare TableCode, and only then works out whether the form lives in the master database or the tenant's. The drop is not qualified with a database, it fails hard when the table is already missing, and it never touches the detail table, which the code generator records as the table code with "_dt1" appended. BuildTable then creates the tables again. Any leftover detail table will clash with that, or will keep stale columns.

I'll compute issys first and read the provider type from DbProviderType:MultiTenant, falling back to "MySql". Then I'll issue one "drop table if exists" covering both the main table and its _dt1 table. Each name gets qualified through FixTableName against the same database that BuildTable targets: MasterDBName for sys_ tables, the tenant database otherwise. I should confirm that FixTableName gives the right quoting for each provider. Qualifying the names matters because the repository connection is not necessarily on the tenant database. "if exists" makes the rebuild idempotent when an earlier attempt died halfway. CheckTableCode still runs before anything is dropped.

The old field rows are a second leftover. Before rebuilding, I'll delete the existing field entities with _basicTableFieldRep.DeleteNowAsync(list). That way BuildTable and BuildSetting start from the submitted field list only, and old rows cannot sit beside new ones. I still need to check that list really holds this table's current fields at that point and not the incoming ones.

The sys_code_gen update is wrong as it stands. It writes the user-facing form name into TableName. The SysCodeGen entity treats TableName as the physical table (T_{id}), and DetailTableName and DetailKey hang off it. So each edit severs the link between the generator record and its table. The display name belongs in BusName, and I'll update that column instead. Deleting the sys_code_gen_config rows and calling BuildSetting again stays as it is.

Caching is stale too. Both delete and edit clear the Redis entry under the "dynamictable" type, while the form definition is probably cached under "codeinfo" now. I'll switch both calls in this file to "codeinfo". The sibling service's delete path also switches to "codeinfo", but it additionally clears "tablestorage". Separately, the generated DDL hardcodes utf8mb4_0900_ai_ci on the table and on the creator, updater and approver name columns. That collation only exists on MySQL 8, so I'll use utf8mb4_general_ci throughout to keep creation working on older or MariaDB servers. A few usings (DistributedIDGenerator, Core.Authorization, Core.Entity.System) are no longer used and can go.

Tests should create a form through api/BasicTable/add and check that SysCodeGen has TableName T_{id}, DetailTableName T_{id}_dt1 and DetailKey mainid. After an edit, TableName should still be T_{id} and the new name should be in BusName. The config rows should match only the submitted fields. The edit should also succeed when the physical tables were dropped beforehand. Saving data through api/DynamicTable/up after an edit should see the new fields rather than a cached definition.